When a GUI event fires, the callbacks run from a copy of the registration list. A handler that another handler unregisters during that same dispatch still gets called. Once a handler is unregistered it should not run, even partway through a dispatch. Otherwise a listener can act after it has said it is done.

The dispatch loop walks `list.ToArray()` so that the list can change while callbacks run. That snapshot is the problem. If an earlier callback unregisters a later one, the later one is still in the array and `callback(arg)` is invoked anyway. The loop already drops callbacks whose `Target` is a destroyed `UnityEngine.Object`. It does that by calling `list.Remove` and then `continue`. So the only liveness rule today is "owner not destroyed". It never checks "still registered".

I'll keep iterating the snapshot, since iterating the live list would break when handlers mutate it. Before each invocation I'll check `list.Contains(callback)`. After the destroyed-owner removal, that same check also skips the dropped one, so the `continue` can go. One edge case is handlers registered during the dispatch. They are not in the snapshot, so they still won't run this time. Delegate equality also matters: if the same delegate was registered twice and then removed once, `Contains` is still true and it runs. A test should unregister B from inside A and assert that B doesn't run.